The scale driver classes are hard to read. Their names say nothing about what they hold: a field that records which scale the last command went to, a temporary format string, an ASCII encoder misnamed as a buffer, and throwaway result strings that are assigned once and returned at once. The checksum routine is cluttered with casts and conversions that do nothing. I want this file, and the matching scale drivers, cleaned up so the intent is obvious to the next person who debugs a serial exchange. Behaviour, protocol bytes and output strings must stay exactly as they are.

In this driver the field `scalenos` is set in `sendMsg` to the scale number being addressed. The reply parser later uses it to decide which `_sd` entry receives an "NT" or "GS" value. The name gives no hint of that coupling, and the comment beside the parser has to explain it. Naming it `currentScale` makes the "target scale comes from the last sendMsg" relationship readable on its own. I will update the comment to match. There is only one writer and a handful of readers, all in this class, so the rename is local.

`GetScaleAll` declares `ss = ""` up front, builds one long semicolon-joined string into it, and returns it. The early declaration does nothing. I will return the concatenation directly and rename the format variable from `p` to `format`. The expression stays the same, still gross as net plus tare, then tare, net, unit, ";1;0;0;", increment and digits. The `ToString(format)` calls stay, so the "F" plus Digitals behaviour is unchanged, including the noted throw when Digitals is not an integer. I am not trying to fix that here. The point is only that the output string stays byte-for-byte identical.

In `GetBCCs` the encoder is called `buf`, which reads like a byte array. `ascii` says what it is. The `(int)` cast on `data[i] & 0xF0` does nothing, because byte-and-int arithmetic already yields an int. `Convert.ToInt32(bcc[0] & 0xFF)` is likewise an int-to-int conversion. Dropping those casts and calls keeps every value the same. The shift of the masked high nibble by 4 still gives 0 to 15, and the low nibble is still `data[i] & 0x0F`. One quirk stays as it is. `GetBytes(high.ToString())[0]` only takes the first character, so nibbles of 10 and above contribute '1'. The final step likewise keeps only the first digit of the XOR result. I am deliberately not touching that, since it defines the checksum the device expects. Changing it would break communication. This is a readability pass, not a protocol change.

Other drivers in the project have the same patterns, so they should get the same treatment for consistency. One has a frame-state flag `z` that becomes `inFrame`, a `bva`/`xxx` pair that becomes `weightBytes`/`weightText`, and a redundant `(byte)res` where `b` already holds it. Another has `hex_n`, which holds a decimal reading, not hex, so it becomes `reading`. Its checksum buffer `by89` becomes `digitBytes`, and a `rec` temporary in `WaitCmdResponse` goes away. In the simulated driver, the `kk` temporaries go away and `1.ToString()` becomes the literal "1". All of these should be pure renames or inlining. I still need to confirm that nothing outside these classes touches `scalenos` by reflection or by name, though as a private field that is unlikely.

Edge cases worth keeping in mind: `currentScale - 1` still indexes `_sd` with no bounds check, exactly as before. If a reply arrives before any `sendMsg`, the index is -1, which is unchanged behaviour. In the parsers, the `strs.Count() > 2` guard and the `TryParse` paths are untouched.

For tests, I want characterization coverage before and after. The first is `GetBCCs` over a few byte arrays, including bytes whose nibbles are 10 or more and an empty array, asserting the exact two output bytes. The second is `GetScaleAll` with fixed `_sd` values and Digitals of 0 and 2, asserting the full string. The third feeds an "NT" line and a "GS" line after a `sendMsg` to scale 2 and checks that only `_sd[1]` changes, with tare cleared for "GS". Matching results on both sides show the cleanup preserved behaviour.